The inventory weight label ("current / max") stays stale when the player's strength changes. It only refreshes when carried weight changes, so after a strength change the capacity shown is wrong until the player picks up or drops something. The label should reflect strength changes right away.

Update in InventoryController reads the player's weight from PlayerHability each frame and rewrites weightText only when it differs from oldWeight. The text also shows GetStrengh() as the capacity, but strength is never compared. If strength goes up or down while weight stays the same, the "weight / strength" text keeps the old strength. I could rebuild the string every frame. But the code already uses a change-detection pattern to avoid that, so I'll track the last strength in a field beside oldWeight. I'll start it at -1 so the first frame always writes the text, the same way oldWeight is initialised. Then the condition fires when either value differs, and both cached values are updated together.

For a test: with weight held constant, changing strength should update the label's right-hand number on the next frame. Changing weight alone should still update the label, and nothing should be rewritten while neither value changes. Repeated GetComponent calls are left as they are. Caching PlayerHability would be tidier but is outside this fix.